On the sick-leave (Arbeitsunfähigkeit) entry of the payroll personnel file, the single-file viewer has no way to save an attached document. Users need to upload or replace the attachment for the current employee there. Read-only or locked (festgeschrieben) entries must still never upload.

The model already builds a belegdatei for the viewer, so the viewer can show a file. It has nothing to persist one, though. The viewer needs to know which employee the file belongs to, which server commands to use for insert and update, and whether saving is allowed at all. I'll expose a method that returns a configured DataMySingleFileViewerLohn. It takes the employee key from MySession.AktMitarbeiter.MandantMitarbeiterLfdNr, uses the InsertPersonalakteArbeitsunfaehigContent and UpdatePersonalakteArbeitsunfaehigContent commands, and sets IsReadOnly from _isReadOnly or _isFestgeschrieben.

I'm not putting the upload calls in the model. Handing over a command descriptor lets the generic viewer do the transport and keeps the model free of upload code. The two eCommand values probably need adding on the request side, and the page has to bind this save delegate to the viewer. Both still need a look. A test should pin that a locked or read-only entry yields IsReadOnly true, and that the key and commands match the current employee and the Arbeitsunfähig content.